Two things need fixing in the painting tests and the input helper behind them. When the colour checks fail, the only message is "expected True", with no hint of which colour or pixel was wrong. Any target name made of exactly two words (for example a part name followed by "line") makes the helper crash while parsing instead of finding the element. Failing assertions should report the expected and actual values. Two-word element names should resolve like any other name. Only real numeric coordinate pairs should be treated as positions.

Host.At gets the words of a command. When there are exactly three, it assumes the second and third are coordinates and calls float.Parse on them under the invariant culture. Otherwise it joins the words from the second one onward and passes them to Where. So a name like "Hood line" is three words once the command is included, float.Parse throws, and the Where fallback is never reached. I want the numeric branch to apply only when both words actually parse. If either fails, the input should fall through to Where. Using TryParse with NumberStyles.Float keeps the invariant culture and removes the exception. One edge case: the old default parse allowed thousands separators, so something like "1,5" would have become a number before. Now it goes to Where. That seems right for test input, but I should check that no script depends on it.

In PaintingJobs, three assertions wrap comparisons in Assert.True. The slot-colour check becomes Assert.Equal(own, slot.Color) inside Assert.All, so a mismatch names the slot value. The three-pixel check becomes one Assert.Equal over an array of expected colours against an array of sampled ones: red at (31,31) in the painted texture, white at (31,40), and white at (31,31) in the art. A failure then prints both arrays. I'm leaving the alpha check on the erased texture as it is, since it compares floats against 0 and 1 and already reads clearly enough.

I'm also tidying the helpers. Spray and Grind build their points with Vector3 and only two arguments. I'm passing the zero z explicitly, as Host.At already does when it builds its own positions, so z is fixed in the code rather than implied. In SprayCar I'm writing the right edge as b.min.x + b.size.x, which should give the same value as b.max.x. That way both axes are computed from the same min and size as the row mapping r / 110 * b.size.y. None of this should move where the strokes land.

For tests, I want a case where a three-word command with a two-word name resolves through Where. A plain numeric pair should still produce a Vector3 with z set to 0, and a pair in exponent notation should still parse. The painting tests themselves should pass unchanged, and a deliberately wrong colour should now show the actual values in the failure output.